The local variable holding the combined tint-and-fade color in the material color setter and in GetMulColor is named with a misspelling that also misdescribes it: it holds a full multiply color, not just an alpha. Give it a correct, descriptive name so the code reads clearly.

In the color setter, a copy of the requested color has its alpha multiplied by mMaterialAlpha. Each renderer's material color is then set to its stored original color times that copy. GetMulColor builds the same value from mMaterialColor. In both places the local is called "allpha", which is misspelled and misleading, because all four channels matter: the comment's example gives (1,0.5,0.5,0.5), not an alpha alone. Since GetMulColor already names the concept, "mulColor" fits. A name like "alpha" or "tintedAlpha" would repeat the same confusion.

This is a pure rename of locals within those two methods. The multiplication by mMaterialAlpha, the loop over rendererDict, and the assignment to mMaterialColor keep their logic. No signatures change, so callers need no edits. The existing comments already describe the behavior and can stay. A test, if any, only needs to confirm GetMulColor still returns mMaterialColor with its alpha scaled by mMaterialAlpha.